In the colour picker, multiplayer without a network session relabels "play" as "host", but selecting it uses the GameSpy component, which is never set on that path, so hosting probably fails. A joining client is also offered the adversary customisation entry, although the host decides the game. Hosting should work from this screen, and joining clients should not see that entry.

Right now every public constructor chains into the private one, where networkSession is still null, so customizeAdversaries always lands in MenuEntries, joining clients included. The constructor that takes only a multiplayer flag never assigns GSComponent, yet play_Selected relies on it once LoadContent has relabelled the entry "host". That is probably a null dereference when the player tries to host. I can't look the component up in the constructor, because ScreenManager isn't attached yet. LoadContent already branches on multiplayer and networkSession, so that is where I'll fix both problems.

In LoadContent, when networkSession is non-null, I remove customizeAdversaries from MenuEntries. Then I walk ScreenManager.Game.Components and take the first GameSpyPeerComponent, but only while GSComponent is still null, so a component set by another constructor is kept. If the game has no such component, GSComponent stays null, and play_Selected still needs a look for that case. I'll also update the doc comments on both constructors. Tests should check two things: after LoadContent in session-less multiplayer, GSComponent is set when the game carries one, and a joining client's menu has no customize entry.